The bit-test helpers for byte, 16-bit, 32-bit and 64-bit values give wrong answers when BitPositionInverted is on. They apply the inversion to the requested position and then build the mask with SetBit, which applies the inversion again, so the flag is partly or fully undone and the wrong bit is tested. A bit written with SetBit under inversion is not reliably found again by the matching test. With the flag on, each test should read the bit that SetBit would write for the same position.

Each test routine takes a position `quale`. If BitPositionInverted is set, it first converts the position: `8 - quale` for a byte, `32 - quale` and `64 - quale` for the wider forms. The wide forms then shift the right byte down into `byte_test` and reduce `quale` to an offset within that byte. Finally, each one calls `SetBit(val, quale, true)` on a zero byte to get the mask and checks `(val & byte_test) == val`. The existing comments say that SetBit also honours BitPositionInverted. So when the flag is on, the in-byte position is flipped a second time. The result is either the original position or some other wrong bit, depending on SetBit's formula. That is the bug: the inversion is applied twice.

The fix is to build the mask directly as `(byte)(0x01 << quale)` at each call site. That way the position is flipped exactly once, by the routine's own conversion, just as SetBit flips it once when it writes. I could have kept SetBit and dropped the routine's own inversion instead. But the wide routines need the inverted position before they choose a byte, and SetBit only works within one byte. So the per-routine inversion has to stay, and the mask step is the part to change. Leaving SetBit untouched also keeps every writer of bits behaving as it does now. The comments that describe the double flip or mention SetBit as the mask builder need rewording. The byte routine's comment should still warn that it is coupled to SetBit's inversion rule.

There is an edge case. The existing comment notes that with inversion `quale = 0` becomes 32 in the 32-bit routine, lands in the top-byte branch, and leaves 8. `0x01 << 8` cast to byte is 0, so the mask is empty and `(0 & byte_test) == 0` always passes. The same applies to 0 in the 64-bit form and 0 in the byte form. This still needs a look, because callers are expected to pass 1-based positions under inversion. The 16-bit routine sets up its position in code I should also check for the same pattern.

Tests should cover both settings of BitPositionInverted for each width. Each test should set one bit via SetBit and then confirm that the matching test routine reports that bit and no neighbour. Without inversion, `quale = 13` should read bit 5 of bits 8..15. With inversion, `quale = 8` in the byte form should read bit 0.